The export helpers that write an application's configuration, manifest, registered-application and secured-application data to a file use a file-opening helper whose stream comes back through a by-reference parameter. That does not say whether the helper always sets the stream, so callers cannot rely on it. The stream should be a pure output of the open attempt. Export behaviour must stay the same: failures to open still surface as a UAException.

Each export method here declares a nullable FileStream initialised to null, calls FileUtilities.TryOpen with FileMode.Create and FileAccess.Write, rethrows any returned exception through UAException.Create, and otherwise hands the stream to the matching Export method. TryOpen currently takes the stream by ref, which hides its real contract: it never reads the incoming value, it only produces one. Changing that parameter to out makes the helper guarantee an assignment on every path and lets callers see the stream as a result. The by-ref signature is changing elsewhere, so the four call sites here have to move to out or they will not compile. I'm keeping the behaviour identical otherwise, not reshaping these methods around a throwing open call, because the returned-exception pattern is deliberate, as the comment explains.

I'll leave the existing null initialisation of fileStream in place. It is probably still needed because the cleanup after the try block reads the variable, and the compiler may not treat an out assignment inside the try as definite there. On failure TryOpen probably now assigns null before returning the exception. That code path should be checked, so that cleanup never sees a stale or half-open stream. A test should pin down two cases: exporting to a writable path produces the file, and exporting to a path that cannot be opened throws a UAException wrapping the open failure.